Every time a profile's progress is loaded, the immovable buildings get another update timer registered. After switching profiles or reloading, the building update logic runs several times per tick. Building updates should run exactly once per time change, however many profiles have been loaded.

Load rebuilds the static `list` of `_Count` immovables and parses each entry's state from JSON. It then creates an `UpdatableObject` whose body runs at most once per change of `LanteTra.Application.localTime`. Load runs on every profile start, so each call adds one more updatable. The earlier ones stay alive too. Since the list is static, the extra updatables all act on the current buildings, and the per-tick work is done once for every load so far.

My fix is a static `updateRegistered` flag. Load returns right after the JSON parsing once the timer exists. I prefer this to unregistering the old object on each load, because the closure works on whatever `list` holds at the time and doesn't need to be recreated. One thing still needs a check: the captured `lastTime` is taken only at the first registration. A new profile whose localTime is lower might stall until time passes that value. A test should load twice and assert that one building update happens per time change.